The command builder methods take their control dictionary as a parameter named `_suc`. The name is unclear, and its leading underscore makes it look like a private field rather than a parameter. This affects BuildCommand40, 42 and 91 here, and the same builders and GenerateSettings elsewhere. The doc comments also refer to `_suc` when they explain which dictionaries must hold each key. I want the parameter given a descriptive name that says it is the form's user controls, used the same way in every builder file and in the comments. Behaviour and the generated command strings must not change at all.

Each builder in this file takes a DataModel and a Dictionary<string, UserControl>, and appends a series of parameter fragments in a fixed order. For each key the code assigns the key to x, indexes into the matching IntParams, BoolParams or HexParams dictionary, and calls ToString with the key, a format string and the Checked flag. The flag comes from casting the control at that key to IPersonLarmControlBase. The dictionary parameter is called `_suc`, and the summary for BuildCommand40 names it too, in the sentence saying a key missing from it throws KeyNotFoundException.

Nothing is broken. The problem is readability. `_suc` gives a reader no hint of what the dictionary holds, and the underscore prefix usually marks a field in C#, so someone skimming a line like `_suc[x]` could think it is shared class state. It is actually the per-call map of the form's controls. I want the name to say what the thing is, so I'll use `userControls`. It matches the value type and reads naturally in "Checked flag of the user control".

I'm doing a plain rename and not a refactor of the repeated cast-and-lookup into a helper. Every line repeats `((IPersonLarmControlBase)…[x]).Checked`, and a small helper or a table of key/format pairs would be tidier. But that kind of change risks altering order, formats or exception behaviour. The comments stress that order determines the command string and that missing keys throw. A rename can't touch any of that, so it keeps the change reviewable line by line.

The rename has to be consistent across the sibling partial files. GenerateSettings passes the dictionary to BuildCommand1, 10, 11, 15, 16 and 20, and reads "IPReceiver1", "APNServer1", "APNUser1" and "APNPass1" from it directly. BuildCommand61, BuildCommandMASK and BuildCommand16 live in other files and use the same parameter. Since these are parameters and not fields, each method is self-contained. Callers pass by position, so nothing outside breaks if one file is missed, but leaving a mix would defeat the purpose. Comments matter as much as code here. The summaries and the inline note in BuildCommand16 mention `_suc` by name, and they must say `userControls` afterwards, or they'll point at something that doesn't exist. I'll search the whole project for any leftover `_suc`, including any call site that might use named arguments, which would stop compiling.

There are no real edge cases in behaviour. Format strings such as "0", "00", "000" and "X" stay the same, and so do the null formats for booleans and the key order. The KeyNotFoundException contract when a key is absent from either dictionary is also unchanged. The builders still pass the live Checked state through, so unticked controls still contribute whatever ToString produces for false, probably an empty string.

For testing, the useful check is a golden-output test. Build a DataModel and a control dictionary with a known mix of ticked and unticked controls, run BuildCommand40, 42 and 91 (and GenerateSettings for the whole collection), and assert the exact strings. For example, SMX with value 7 should render zero-padded to "007", and the hex keys in BuildCommand91 should use the "X" format. The output must be identical before and after the rename. A missing-key test should still expect KeyNotFoundException. Beyond that, a clean compile is the main proof.